The dialog that shows a main instruction heading leaks GDI resources. Every time the heading is painted, and every time its text size is measured to lay out the panel, a GDI object is created and never released. Dialogs that repaint often, or that the app opens many times, slowly build up handles until the process may run short of GDI resources. Painting and measuring should release what they use right away, with layout and appearance unchanged.

In the paint handler, the main instruction is drawn by passing a `new SolidBrush(mainInstructionColor)` straight into `DrawString`, and nothing disposes that brush. In `GetMainInstructionTextSizeF`, `Graphics.FromHwnd(Handle)` creates a Graphics that is only used for a single `MeasureString` call and then dropped. Both objects wrap native GDI+ handles. Without disposal they stay alive until the finalizer runs, which is nondeterministic. Paint can fire many times, so the brush leak in particular builds up quickly.

The fix is to wrap each object in a `using` block so it is released as soon as its one call is done. For the measurement, `sz` has to be declared before the block and assigned inside it, because the later lines still adjust `sz.Height`, set `MainInstructionHeight`, and size the panel. Those calculations stay as they are. I could cache a single brush as a field, but that adds lifetime management and would go stale if `mainInstructionColor` changes. A per-paint brush in a `using` block is simpler. I am not touching the `e.Graphics` object supplied by the paint event, since the framework owns it. A test should confirm that the measured size, and so the panel height, is the same for short and wrapping text. Ideally it should also check that repeated repaints and measurements do not increase the process's GDI object count.